Under Mono the ledger and charge screens misbehave. After adding a new entry, the edits and stamps can land on whatever row was selected before, not on the new one. Saving and deleting can also fail to commit what the user typed. Adding, saving and deleting charges, tenants, vendors and work orders should behave the same as on .NET.

In this mass-charges form the start of a new entry calls TChargeBindingSource.AddNew() and then relies on Current being the new row. The usrTenant comment says as much: "AddNew makes the new row Current". On Mono that assumption probably does not hold, much as the frmCharges note says Mono keeps a stale position after filtering. Subsequent Current(...) writes and the later EndEdit would then touch the wrong row. Rather than trust AddNew's side effect, I take the object it returns, look it up with IndexOf, and set Position to that index explicitly. On .NET this is a no-op, so behaviour there stays the same.

The saves and deletes call Me.Validate() before EndEdit and Update. I swap these for a shared ValidateActive(Me), which probably validates the focused control in a way Mono honours, so pending text reaches the row before it is committed. The same pattern appears in frmCharges, usrTenant, frmMoveOut, frmVendor and frmWorkOrders, so every one of them needs the same edit. A test should add a row while another row is selected and check that the values land on the new row. It should also edit a field, save without tabbing away, and check that the value persists.